Two client tests set the working directory to the bin folder by building the same long path expression inline: the assembly location of ClientTests plus "../../../../bin". The copies can drift apart. If the layout changes, each one has to be found and edited. Tests that start the client from bin should get that folder from one place, and the tests should behave exactly as they do now.

Right now, the test for cmdSelectedFileLocationsToList_Click and the test for openJobFolderToolStripMenuItem_Click each set Environment.CurrentDirectory to the same string. That string is Path.GetFullPath of the directory holding the ClientTests assembly, combined with "../../../../bin". This is where the client and explorer.exe lie, and the client is started from there. The duplication is the only problem. If another test needs the same folder, it will probably copy the expression a third time, and a mistake in the relative depth would make that one test break in a confusing way.

I'll put the expression in one private static read-only property next to the other test helpers. A short doc comment will say what the folder holds, which a bare relative path doesn't explain. I'm choosing a property over a static readonly field so the path is worked out at each use, just as the inline code does now, and so nothing changes about when Assembly.Location is read. Both call sites then assign the property to Environment.CurrentDirectory. The path is unchanged, so no test assertions need to change. The existing tests already cover this: the list-file comparison and the recorded "xdg-open " + success.TargetDirectory output should pass exactly as before.